In Actor's CheckSpaceCollision, the local that holds the piece's own grid position is named `temp`. That name hides what it is, which is the centre of the square of cells being tested. Rename it so the check reads plainly, and keep its behaviour exactly as it is now.

CheckSpaceCollision copies GridPosition into a local named `temp`. It then tests whether pos lies within `space` cells of that point on both x and y, with inclusive bounds on each side. The comment above it already describes a square of side 2×space+1 centred on the piece. So the local really is the centre of that square, and `temp` gives the reader nothing to go on. Renaming it to `center` makes the condition match the comment. I'm only renaming. I keep the comparisons, the inclusive edges and the odd ordering of the y clause (upper bound first) as they are, because reordering them could invite mistakes and isn't needed for clarity.

The variable is local to this method, so nothing else needs to change. The behaviour is identical. If a test exists, it should still pass at the boundary cases: offsets of exactly ±space count as a collision, and ±(space+1) do not.